The trooper's movement routine keeps its travel duration in a local called `eatTime`, a name that seems carried over from some other behaviour. The trooper is only walking to a target, so the name misleads anyone reading or tuning the movement. The name should say what the value is, and behaviour must stay exactly the same.

In TrooperCountryBall's movement coroutine, the duration is computed as the angle between the current position and the target, divided by `speedRotation`. `speedRotation` converts `moveSpeed` into degrees per second of travel around the planet's circumference. The loop runs while `curTime` is below that duration and uses `curTime / duration` as the Lerp factor between `lastFrameAxisRotation` and `targetRotation`. Nothing about eating happens here, so `eatTime` is simply a bad name. I'm renaming it to `travelTime` at its declaration, in the loop condition, and in the Lerp factor. That is a local rename with no change in behaviour.

The up-rotation Lerp uses a fixed `curTime/0.5f` and does not depend on the duration, so I leave it alone. The stray double semicolon on the direction line is harmless and out of scope. The same cleanup pass renames `rstAxis` to `spinAxis` in EnemyNuke. No test is needed beyond confirming the project compiles and the trooper still walks to its target over the same time.